When a drive system is validated, the gearbox category stored on the motor is Dds, but a drive system is a complete drive system and should be recorded as Komplett. Anything that reads the stored category for a drive-system axis therefore gets the wrong value. The drive-system strategy should also build its own validation input from the axis, the same way the geared-motor and adapter-geared-motor strategies do.

Right now `ValidateDriveSystemBrokerStrategy.SetValidationResult` hands `Motor?.SetValidationResults` a fixed `GearboxCategory.Dds`. The comment above it says the category never comes from the result and is always the same value for drive systems. So the fix is simply to pass the right constant, `Komplett`, and reword the comment to match. Motor and inverter configuration results are stored separately and are not affected. `SetValidationResult` still has no null guard, so `result` is dereferenced directly.

Next is `GetInputData`, which is abstract on `AbstractMotorBroker`. The geared motor, adapter geared motor and drive system all need the same parts: the motor data id, the rotary load wrapped in `LoadRelatedData`, and a `PortfolioAndDimSpecSettings` built from portfolio settings, geared dimensioning specs and motor-voltage data. I don't want to repeat that three times. I'll put a reader factory, a load-and-settings helper and a service-message logger on the base class, and each strategy adds only what is specific to it. For the drive system that is `ConfigResultsProviderFactory.CreateForDriveSystem` and the braking-resistor dimensioning. The plain motor strategy keeps its own input shape because it doesn't use geared specs. `_brakingResistorFactory` may be null, and then the input gets null. `RetrieveGearedDimensioningSpecifications` may also return null, and the helper must then pass null motor and geared specs.

Tests should check that a validated drive system stores `Komplett`. They should also check that the drive-system input uses the drive-system config results provider, and that it still builds when the braking-resistor factory or the geared specs are missing.